Choosing Stop in the agent's menu does not reliably stop polling. If an account is still being received when Stop is chosen, the timer comes back on as soon as that account finishes or fails, and the agent keeps checking mail. Stop should hold until Start is chosen again. Separately, when an account is set to forward its replies, the reply that is handed back afterwards shows the forward recipient instead of the original sender. It should keep the reply's own recipient so the record of what was sent is correct.

Today the Stop menu handler only sets tmrAgent.Enabled to false. The timer handler itself already turns the timer off before walking the accounts, so a run does not overlap itself. The asynchronous path turns it back on at the end: ReceivePop3 sets tmrAgent.Enabled = true after success and after every handled exception, and ExpPop3 does the same after a receive error. If Stop is pressed while an account is in flight, that unconditional re-enable undoes it, and polling silently resumes. The cause is that nothing remembers the user's intent. Enabled is the only state, and the completion handlers overwrite it.

I'll add a private m_bStopped field, set it in mnuStop_Click, clear it in mnuStart_Click before RunAgent, and have both completion paths assign !m_bStopped instead of true. I'll keep the disable-at-start and re-enable-at-finish scheme rather than stopping all re-enabling in the handlers. That scheme is what prevents overlapping runs, so it stays. Only the final assignment needs to respect Stop. A flag is simpler than trying to cancel in-flight receives, which I don't need to do. A run that has already started may finish, it just must not re-arm the timer. The existing comments get a short "unless Stop was chosen" note.

The forward issue is in ReceivePop3. The reply object is passed to smtp.Add by reference. For forwarding, the code then rewrites outMessage.To and ToName to ms.ForwardTo and ms.ForwardToName and sends again. mailpair.OutMessage refers to that same object, so it ends up recording the forward address. After the forward send I'll put To and ToName back to inMessageObj.From and inMessageObj.FromName. That assumes the reply was addressed from those fields, which I should confirm where outMessage is built. If the forward send throws, the restore is skipped. That is probably acceptable because the error path logs and abandons the message, but it's worth a look.

Tests should pin three things down. Choosing Stop and then letting ReceivePop3 or ExpPop3 complete leaves the timer disabled. Choosing Start clears the flag, so completion re-enables the timer. For a forwarding account, after both sends the pair's OutMessage.To equals the incoming message's sender, not ForwardTo.